The Hub's preferences page gives no view of whether the .NET 10 Desktop Runtime and SDK that opening a project needs are installed. Users find out only when something fails. The page should show the installed versions, or that they are missing, as soon as it opens. It should also let users re-run the check and get a clear result.

The preferences page currently builds its rows from language, theme, accent, startup page, project order, paths and minimize options. Nothing on it says anything about the .NET environment. DotNetEnvironmentSnapshot already carries the Desktop Runtime and SDK versions along with IsReady and MissingComponents. What is missing is a way to fill it from the machine. So I am adding a DotNetEnvironmentOperation.CheckAsync that asks the dotnet host on PATH for --list-runtimes and --list-sdks, and keeps the newest 10.x WindowsDesktop runtime and SDK. If no host is found, it treats that as nothing installed rather than throwing.

On the page I want two labels that start at "checking..." and fill in without blocking construction. A local async void helper is acceptable for a UI callback. Opening the page calls it quietly. A "Check environment" button calls it with reporting, which writes either the ready message or MissingComponents to the status line. A null version shows "Not installed". A test should pin that CheckAsync finds the 10.x SDK that builds the Hub, that dotnet.dll exists under the reported SdkRoot, and that MissingComponents names the Desktop Runtime exactly when it is absent.